The words collection exposes two cryptically named error helpers, `mm` and `mn`. They duplicate the existing `ThrowISOException` overloads, and instruction parsers call them. The parsers should report ISO errors through the descriptive name only, so readers can tell what the calls do.

In this class, `mm(code)` and `mn(code, extraMessageInfo)` just forward to `ThrowErrorException`, which is exactly what the `ThrowISOException(code)` and `ThrowISOException(code, extraMessageInfo)` overloads beside them already do. Several instruction constructors call them: duplicate X/Y/Z/I/J/K/P/Q/R/A/B/C words report ISO016, and missing word groups report ISO017, ISO019, ISO020, ISO021 or ISO025. Since the aliases are pure forwards, I can switch each call site to `ThrowISOException` with the same arguments and delete the aliases without changing behaviour. That is better than keeping them as obsolete shims, because they are internal. Another class has a similar `vj` alias, and it goes the same way.

Every caller has to move in the same step, or the build breaks. I should also search for stray uses. A comment that still says "reported through mn" will need rewording. Existing tests that expect the ISO016 and missing-group codes should pass unchanged, and that pins down that the codes and extra message text are the same as before.